A PKCS#12 certificate with its key, placed in the folder certificate store under a .pfx name, is not read as PKCS#12. The window test has to misname it window-folder.cer to get it listed and signing. Folder .pfx files should load as PKCS#12.

The window test writes its folder certificate as a PKCS#12 export but names it window-folder.cer. A comment explains why: the folder store hands *.cer files to PrivateKeyCertificate, which reads PKCS#12, while its *.pfx files go to the PEM reader of the certificate sources. That naming works around the extension handling. It does not show that a real .pfx file dropped into FileCertificateStore.GetBaseFolder() is usable. Once the folder store sends .pfx to the PKCS#12 path, the test should write window-folder.pfx and the comment goes away. How *.cer files are routed afterwards probably still needs a look.

I also need the test to register stores exactly as the program does, so I'm replacing the local TestStores helper with BrowserClient.RegisterCertificateStores(). That call now also adds the PKCS#11 store. The test should show that the .pfx file in the folder is listed, unlocked with a queued password and able to sign. Separately, a null SelectedCertificate after a reload needs a null-conditional guard.